Repository failures are checked against two different status types under different names: some view models use one enum's failure value, others an API status's. I want one shared, consistently named status for repository results and every caller updated to it. Then the profile and worksite screens and the messaging screens read failures the same way, and the project builds against the renamed status.

In this view model, three calls compare against RepositoryResultStatus.Fail: loading nurse information, loading worksites, and loading client cost centers. The worksites check also treats null Data as failure. The cost-center path sets AreCostCenters to false so the shift can still be saved without one. The messaging view models compare against StaffingDTO.ApiStatus.Fail instead. The repository status's failure member is probably being renamed to Failure as part of unifying these. If so, every comparison here must follow or the file stops compiling. I'm renaming rather than keeping Fail as an alias, because two names for the same value is exactly the inconsistency I'm removing.

The conditions otherwise stay as they are: the null-Data guard on worksites, the fallback texts used when ErrorMsg is blank, and the AreCostCenters reset. The using for RenviTro.Events looks unused in this file, so I'll drop it and let the build confirm nothing here still needs it. Other references to the old member across the project still need a search. A test should pin that each of the three failure statuses yields a false ProgressResult, with the fallback message when ErrorMsg is empty and the repository's text otherwise, and that a cost-center failure leaves AreCostCenters false.